The media-clip object used by rendition actions has properties whose names say nothing about what they hold. One of them is public, so callers cannot tell it holds the clip's media content type. I want both properties named for their contents, with annotation behaviour unchanged.

In the annotation class, the media-type setter writes the value in two places: to a property on the OrderDrive object, which is oddly also called OrderDrive, and to a nested NavigateClient further down the ChangeToolbar chain. The comment says this keeps both entries in step. The URL setter writes its value to ChangeToolbar.NavigateClient, to OrderProcess.NavigateClient, and to a NavigateClient on OrderDrive. On the OrderDrive object, the public OrderDrive property holds the clip's content type and the internal NavigateClient holds its name. Those names hide that meaning, and the second one is easy to confuse with the unrelated NavigateClient members on neighbouring classes.

I am renaming only the two members on the clip class, to ContentType and Name, and updating these two setters to match. I am not changing which values go where. The NavigateClient members on ChangeToolbar and OrderProcess belong to other classes, so they keep their names. Any other code that uses the old member names probably needs updating too, and I should search for it. A test should check two things. First, setting the media type shows up in ContentType and in the nested ChangeToolbar entry. Second, setting the URL also fills Name on the clip, exactly as before.